In the last-name generator, the branch that combines two hyphenated surnames holds the second surname's parts in a variable called `tokens1`. Next to `tokens`, that name is easy to misread. It should say what it holds, so the combining logic is easier to follow and review, with no change in output.

Right now, when the picked last name splits on '-' into more than one token and `random` is not zero, the code loops. It draws random entries from `mLastNames` until one also splits into more than one part. It then returns the first token of the original name joined to the last token of the drawn one. The drawn parts sit in `tokens1`, which reads like a typo or an index next to `tokens`. That makes `tokens[0] + tokens1[tokens1.Length - 1]` harder to parse than it needs to be.

I am only renaming this local to `otherTokens`. I'll update its null check, the length check in the loop, the assignment and the return expression together. The variable is local to this block, so nothing else in the file or project should need to change. The control flow, the split character and the existing comment about the loop stay exactly as they are. Any test should therefore still get the same result from the same random seed. The rename introduces nothing new to cover.